In the chef travel setup, the two minimum-time locals have names that don't match what they do. The one called "time to send postcard" actually sets the floor for the trip length. The one called "time to deliver" sets the floor for the postcard send time. This is easy to misread when tuning these values. I want the names to say what each floor controls, and the remaining-time helpers tidied, with no change in behaviour.

Right now the constructor declares minTimeToSendPostcard as 3 and minTimeToDeliver as 2. Then it clamps travelTime against minTimeToSendPostcard and timeToSendPostcardRand against minTimeToDeliver. So the names are crossed. Whoever tunes the postcard floor would edit the value that actually governs travel, and the reverse. I rename the first to minTravelTime and reuse minTimeToSendPostcard for the second. Each clamp now reads against the floor it really applies. I keep the values with their uses: travel stays floored at 3 and the postcard at 2. I don't swap the numbers to fit the old names, because that would quietly change game timing. The later cap that keeps the postcard time within the trip length is unchanged and still comes after both clamps.

While I'm in this class, GetPostcardRemainingTime, GetArrivalRemainingTime and GetArrivalRemainingTimeFormatted each copy DateTime.Now into a startTime local that is used once. Subtracting DateTime.Now directly gives the same TimeSpan, so I inline it. Their return expressions stay as they are. This is a readability change, so a test should pin that a very short rolled travel time is raised to 3 and a short postcard time to 2. It should also check that the remaining-time methods return the same values for a fixed end time.